In the GUI form element code, the enumeration list loader keeps the attribute's type triple in a cryptically named local, `tt`. This makes the code hard to read. It should get a descriptive name, matching the clearer local names being adopted across the gui namespace. Behaviour must not change.

Today the list-filling code asks `JForm.PDMeta.getType` for the type triple of `modelAttribut` on the current `BaseObject`. It stores that in `tt`, then passes it to `PDClass.getGlobalEnumConst` to get the constants, type ids and client flags. Nothing is wrong with the logic, but `tt` says nothing to a reader. Only the German trailing comment explains it. Sibling classes are getting the same treatment, with `tf` becoming `typeFlags` and `tmp` becoming `actionName`, so I will use `typeTriple` here for consistency.

The variable is local and used in exactly two places, the assignment and the `getGlobalEnumConst` argument, so both have to be renamed together. Nothing else refers to it. The out parameters, the clearing of the list before reload and the client info argument stay as they are. There is no new behaviour to pin down. A test need only confirm the list still fills with the same enumeration constants after load and after Apply, with no duplicates.